Several small defects in the phone wrapper need fixing together. The 16x16 icon works only on its first request, because later calls read from a shared stream that has already been consumed. A phone set up on the lazy initialization path gets monitor-only line privilege, so it cannot control calls the way the phone created in the constructor can. An offering parallel call can crash the event handler when no waiting state exists. After a call ends, some caller and call identifiers are left with old values and leak into the next call.

The icon getter opens the manifest resource stream once and keeps it. Each call then builds a new bitmap with Image.FromStream on that same stream. After the first read, the stream position sits at the end, so later reads start from nothing. Moving the position back to 0 before each read is the smallest fix that keeps the caching the comment describes. Opening a new stream on every call would also work, but it gives up the reuse the code deliberately has. The returned bitmap is still owned by the caller.

On the path where kdPhone is null and gets created later, LinePrivilege is set to LP_MONITOR. The existing comment says this is intentional and different from the constructor, which uses control privilege. In practice it means a phone created this way can only monitor calls and cannot control them. I'm changing it to LP_CONTROL_ALLOW and rewriting the comment so it only mentions reactivating the last line index. I should still check whether any monitor-specific handling elsewhere depended on this. In the call-state handler, the CS_OFFERING branch reads waitingState.OtherCalls without a null check. waitingState is set to null in the idle/disconnect reset, so an offering event that arrives after that would throw. I'm adding a null guard inside the same condition, so the branch is just skipped when there is no waiting state.

That same reset clears initialCalledData_ but leaves initialCallData_, acxconnectedCalledID_ and ActiveCallId alone, so the next call can show stale values. I'm clearing all three alongside the existing resets. Tests should cover these cases: asking for the icon twice returns two valid bitmaps; lazy initialization sets control privilege; an offering event with waitingState null does not throw; and all identifier fields are empty after the reset.